The reference constraint class names its list of referencing columns `ParentColumns`. Those columns actually belong to the child table, and the parent table is a separate member. The name misleads anyone reading or extending the constraint code. The property should be renamed to say it holds the child side's columns, and every caller updated to match.

`ReferenceConstraint` holds a parent table (`mParentTable`) and a `Columns` collection, `mColumns`, which is exposed as `ParentColumns`. The method that builds the comma-separated column list reads from it. So do the MySQL subclass, which takes its ON UPDATE and ON DELETE rules from `ColumnAttr` of the first column, and the code that adds columns to the constraint. Those columns come from the child table that owns the constraint, so calling them parent columns is wrong. The name makes it easy to confuse them with the referenced table's key columns.

I'm doing a straight rename to `ChildColumns`. Behaviour stays identical and the backing field is untouched. The callers need updating: the column-list builder, both rule lookups in `MysqlReferenceConstraint`, and the place that calls `ParentColumns.Add`. While I'm there I'll rename the MySQL constructor's `pTable` parameter to `pParentTable` to match. Since `[Serializable]` is on the subclass and only the field gets serialized, a property rename shouldn't matter for it. Generated SQL should be unchanged, so a test should check that the foreign-key text, including the rule clauses, is byte-identical to before.